DeIsotope returns a spectrum that still contains every original peak, with the singly charged peaks it finds appended on top. This leaves duplicates and unconverted isotope peaks in the output. It should return only the deisotoped, singly charged peaks, keeping the input's metadata.

Right now DeIsotope starts from spec.Clone(), so newSpec already holds all of the input's peaks. Whatever the chain search below produces gets added after them, and callers receive the raw peaks mixed with the converted ones. I want a copy that keeps precursor and scan metadata but has no peaks. NewOneSimilar looks like the helper that does this; I still need to confirm that it carries every field the downstream code relies on. I'm not clearing the peaks of a clone by hand, because that would mean touching the peak arrays from outside the class.

A second problem is intensity1. It is read once, before the charge loop, but the chain walk probably adds to it as it finds isotopes. A failed try at charge 3 would then push its partial sum into the charge 2 and charge 1 tries. Reading spec.intensities[i] at the start of each charge iteration gives every charge a clean starting value. A test should check that the output has no leftover original peaks, and that a chain which only fits charge 1 reports the first peak's own summed intensity, not one inflated by the failed higher-charge tries.